When a base plate is calculated with no load, so that the bearing pressure fp1 comes out as zero, the printed calculation report does not come out properly. The moment lines in the plate-thickness section print fp and M as blanks, or fail outright, when they should read "fp=0" and "M=0 Kg-Cm". A zero-load design is a valid input, so the report should still build with every page, and the zero values should show as 0 rather than vanishing. The same moment lines appear in several report layouts, and all of them should behave the same way.

In this file, three report lines print the plate bending moment. They pass fp1 and a moment (Ma2, Ma3l or Ma3r) through Format with the "#" pattern and then through Str. The "#" pattern drops the digit when the value is zero, so a zero fp1 or moment comes out of Format as an empty string. Str expects something it can treat as a number, so an empty string probably makes it throw, or at best it prints nothing. With zero load, fp1 is 0, and the moments that come from it are probably 0 as well. That is the case where building the report breaks.

The fix I want is to use the "0" pattern for these values. It rounds to a whole number exactly as "#" does for nonzero values, so ordinary reports do not change. Zero now formats as the digit 0, which Str accepts and which the reader can see. I considered guarding the text with a check for zero, or wrapping the calls in a helper. A pattern change is smaller and keeps these lines in the same style as the others around them.

I am limiting this to fp1 and the moments. The other "#" values on nearby lines (I2, S2, c) depend on plate geometry. Nothing in these lines makes them zero just because the load is zero, so I am leaving them alone. It is still worth checking later whether any of them can reach zero some other way. Negative moments should also print correctly with "0", since the sign is kept.

The same moment lines exist in the other report layouts. They use the B×a, H×c, B×m1, B×m2, H×n1 and H×n2 variants, and they need the identical change, otherwise one layout would still break. There is a related gap in the pressure line. It builds the fp(max)/fp(min) text only when the eccentricity is strictly greater than zero, and it has a separate branch for negative values. An eccentricity of exactly zero, which is likely in the zero-load case, gets neither branch, so that line is left without its text. Changing the first check to greater-than-or-equal puts zero with the positive case. The comment there says fpmax and fpmin are defined for positive e, so zero eccentricity fits that branch.

The existing test already runs Calculation with zero load and checks that fp1 and T are zero. It should also check that the preview builds all of its pages, which is 3 for that case. That catches any remaining formatting failure across the report, not just on the lines I am changing.